The capture code in JSON.GTA.CaptureData no longer builds after the project moved off the old RequestHelperPlus and CollectSDK libraries. The old namespace imports are gone, and the platform and shop enum members are now spelled differently (for example ShopType.Taobao is no longer valid). The Taobao capture paths should compile against the current libraries and behave the same as before: page fetching, cookie retrieval and description requests.

In this file the Taobao capture logic calls WebLoginHelper.WebSiteSourceCode in three places. One fetches the product page from captureUri. The other two use Method = "Cookies" to get the login cookies for pInfo.CaptureUrl, which go with the description request. Each call passes ShopType.Taobao, and the file still imports RequestHelperPlus. Now that this dependency is dropped, the using does not resolve. The ShopType that is in scope probably spells the member TaoBao. So the fix is to delete the stale using and switch each call to ShopType.TaoBao. The call shape, including the JsonParameter fields, stays exactly as it is. I could add an alias so the old spelling still works, but the sibling capture files are taking the same direct rename, and an alias would hide the mismatch.

The risk is changing what runs. TaoBao should map to the same login/session handling that Taobao did. That still needs a look at the enum's values and at how WebLoginHelper switches on them, because a wrong value would silently fetch without the Taobao cookies. Other files in the namespace need the same import and enum cleanup. A test should check that a Taobao URL still returns page source, and that the "Cookies" call still returns JSON that the cookie parsing accepts.